Controller settings are locked whenever the controller is Stopped, which is also the state a freshly opened case starts in, so nothing can be edited until the case is prepared. While a run is going, the editors simply keep their earlier state. Settings should be editable at all times except during a run.

Right now `enableDisableControllerSettings` handles only two statuses. Stopped calls `SetCanEdit(false)` on every `CmostPropertyEditor` in `PanelSettings`. Prepared runs the other branch, which presumably re-enables them. Every other status, Running included, leaves the editors as they are. That gets it backwards. A new case starts Stopped, so its settings come up locked. A run that follows Prepared keeps the editors unlocked the whole time.

I'll key the lock on Running alone and put every other status in the unlock branch. I could add Running to the Stopped branch instead, but a new case would still open locked. The catch-all does have a cost: any other status, such as a paused state if one exists, will now unlock the editors, so I need to check the `ControllerStatus` values. I'm also importing Splat, probably to resolve the scheduler through `Locator` the way `UcWorkspace` does. That use still needs checking. A test should cover three things: a freshly loaded Stopped case is editable, Running locks the editors, and stopping unlocks them again.